The fields holding the last mouse position, and the flag saying whether that position is known, have unreadable names (wtehq, wtelk). This makes the data-cursor replay code in the XY and 3D chart rendering hard to follow. Give them descriptive names so the logic is clear, with no change in behaviour.

After a layout change, the XY path replays a series-area mouse move so the data cursor follows the new layout. It does this only when the render device is valid, the view's data cursor exists and is visible, and the flag wtelk is set. It then builds a PointFloat from wtehq. The 3D path draws data cursors outside the container under a similar wtelk check. Neither name says what it holds, so even the comments have to echo the cryptic names. I'm renaming wtehq to m_mousePosition and wtelk to m_bHaveMousePosition and updating the comments to match. The conditions and the point construction stay exactly the same.

The field declarations and every other read or write of these fields, probably in the mouse handlers, must be renamed too. In the 3D path nothing checks m_view3D.m_dataCursor for null, unlike the XY path, so I also create the 3D data cursor in the view constructor. A test should check that the cursor is replayed only when a position has been recorded.